When pets are bought in the currency converter, the build cycle should hold exactly the number of pets the panel displays, and the build time should equal the building's produce speed times that number. Today both values are worked out again from coins and exchange rate, so they can drift from what the player was shown.

After the coin deduction succeeds, the current code computes the cycle count as Mathf.RoundToInt(coinsToConvert*exchangeRate) and the build time as a truncating int cast of unitProduceSpeed * coinsToConvert * exchangeRate. The comment says this works because coins are a multiple of unitCost. That holds only if the rate is exactly the reciprocal of the cost, and the float product is exact. The two values also use different rounding: one rounds, the other truncates. So a product that comes out a hair under a whole number, such as 299.99…, probably gives a build time one second short while the count rounds up correctly. The converter already holds unitsToGetCount, the number shown to the player. Using it for both values gives a single source of truth. I prefer that to making the two roundings match, because it avoids relying on the multiple-of-unitCost assumption at all.

The (byte) cast stays, so unitsToGetCount must still fit in a byte. I'll keep that stated in the comment and rewrite the example so it is given in pets rather than coins and rate. How unitsToGetCount is computed earlier in this method still needs a look, to confirm it matches the coins deducted. A test should check, for several coin amounts and rates, that the started cycle's count equals the displayed count and that buildTime equals unitProduceSpeed times that count exactly.